The "New" document command no longer builds against the current command framework: the base class, the application host accessor and the command registry now use different member names from the ones it calls. Its comment on the "Yes" answer is also wrong. That answer does reset the workspace, because the save run with the reset flag clears it at its end. The command should compile again and behave as before, and the comments should describe what actually happens.

Today the command overrides `Title()` and reaches the host through `AppHost.GetInstance()`. It finishes by calling `CommandRegistry.FitViewCommand.Apply(null, null)`. The surrounding framework has moved on. The overridable text member is now `Description()`, and the host accessor is `AppHost.ajqe()`, a name whose meaning is unclear to me but which is what the host exposes. The view-fitting entry in the registry is now `ViewportResetCommand.ApplyViewBounds`. The save command's class was renamed alongside, so I rename this class the same way to stay consistent with its siblings. I would rather adapt this file than add compatibility shims on the host or registry, because other callers probably already use the new names.

The branching itself stays as it is. With unsaved changes, Cancel returns early and skips the view fit. No resets directly. Yes calls `CommandRegistry.SaveCommand.Execute(true, false)`. The save command's `Execute(bool, bool)` just sets the workflow flags, and the comment there says they are static on FileWorkflow. The first argument is the reset request, so the save resets the workspace when it completes. The existing comment claims Yes "only saves" and does not reset, which is misleading, so I rewrite it to point at `FileWorkflow.ResetRequested`.

A test should pin down three things. Cancel leaves the workspace and view untouched. No resets and then fits the view. Yes sets the reset flag and not the refresh flag, and the view fit still runs afterwards.